Several ModelController test classes each carry their own private helper for running an edit in one committed transaction. The copies differ: some hardcode the description, some take one. I want one shared helper on the test host, so tests stop duplicating it and can also vary commit and hidden behaviour.

Right now ExecutableApplicationTests has a private static Edit(host, ea, edit) that opens a transaction through host.ModelController.ServiceFactory.GetTransaction(ea, true, "edit"), runs the edit against the transaction's ServiceProvider and commits. Other test classes call their own Edit with a description argument. Some, like the port tests, call a two-argument-plus-lambda form without defining one, so there is probably a shared or duplicated definition somewhere else that I still need to find. Each file also carries its own alias, for the ModelController IServiceProvider or its Services namespace, to avoid the clash with System.IServiceProvider.

I'll put a single Edit instance method on Host that takes the description explicitly. Commit defaults to true, and I'll add a hidden flag that passes through to GetTransaction. The alias and the DataModel using then move into Host's file. Every call site becomes host.Edit(ea, description, ...). Old callers that had no description get "edit", which keeps their behaviour unchanged. When commit is false, the transaction is disposed without committing. Tests should pin that undo after an edit restores state, as the import-options test already does.